The Connect view's end-to-end test only covers adding a hub to the favourites, filtering the list and connecting to a typed address. Several things users rely on are never exercised. These are user hub lists loaded from the sources set in the preferences, in both plain text and XML form. They also include refreshing a list after its source changes, adding a hub to the favourites by selecting it in a list, and removing a favourite. The test should cover these paths too, so that a regression in any of them fails the suite instead of reaching users.

Today the Connect view test logs in a session, opens the Connect view and calls HubListController.Shared.AddHub directly twice. One call adds a hub pointing at 127.0.0.1:1, the other adds "Second hub" at the second test hub's port. It then selects the Favorites list, filters down to one item, connects to the typed address and checks that "Second hub" heads the recent hubs menu. So it exercises favourites, the filter and connecting, and nothing else. It never touches user list sources, the Refresh button, the Add button or Remove.

I want to extend this one test rather than write new ones. The fixture setup with the session and the open Connect view is already in place, and the steps build on each other naturally. A hub picked from a user list becomes a favourite, and later it is the one I remove. The first AddHub call to 127.0.0.1:1 goes away. Its job was only to give the filter something to drop, and the hub added from the XML list now does that. That keeps the assertion of exactly one filtered item valid.

For the lists I write two files in the fixture's temp folder. One is pipe-separated text with one hub at 127.0.0.1:5. The other is a minimal Hublist XML with a Columns element and one Hub at 127.0.0.1:6. I register both under the "UserHubListSources" preference as file URIs, then call ApplySettings so the controller picks them up. The format of that preference string needs checking against how the settings code parses it. I believe each entry is a leading true/false flag, a name and a URI, newline separated. I mark the text source false and the XML source true, on the assumption that the flag distinguishes XML from text. Lists load asynchronously, so I use f.PumpUntil with a timeout of 10 rather than asserting right away. I also check the address of the single item so I know the right parser ran.

Refresh needs a real change on disk. I append a second hub line to the text file, invoke cmdRefresh_Click, and pump until the view shows two items. That proves the list is re-read rather than served from a cache. Then I switch to the Tagged list and expect exactly the XML hub.

Adding from a list means selecting the first item and calling cmdAdd_Click. After that the second hub still goes in through AddHub, the same entry point a hub's tab menu uses. The filter and connect steps stay as they are. The Favorites list now holds the XML hub and "Second hub", so filtering on the second hub's address still leaves one item.

For removal I clear the filter text first and call cmdFilter_Click, otherwise the hidden XML hub cannot be selected. Then I reselect Favorites and mark only the item whose address is 127.0.0.1:6. I call cmdRemove_Click and reselect Favorites to get a fresh view of the stored list. The test should pin down that exactly one favourite remains and that it is the connected hub's address. This shows Remove deletes only the selected entry and the change persists across a reselect.